Regenerating a dynamic folder in the project tree leaves stale items behind. Items inside nested dynamic folders stay in the project model after the parent folder is regenerated, so old entries can persist or be saved. Regenerating should clear out everything beneath the folder, however deeply nested, and mark the owning scope as modified.

Today RegenerateFolder copies only the folder's direct children, using GetChildren(false), into a list. For each child, it marks the owning scope modified and calls scope.RemoveProjectItem only when folder.RemoveChild returns true. A nested dynamic folder's own entries are never visited, so their project items stay in the scope. That is the source of the stale items.

I'll collect all descendants with GetChildren(true) instead. For a node that isn't a direct child, RemoveChild probably returns false, and that would skip it under the current guard. So I'll call RemoveChild regardless and always set ModifiedScopeNode.IsModified and remove the project item. Walking the tree recursively myself would duplicate what GetChildren(true) already does. I still need to check whether the nested folder nodes themselves come back in that enumeration, and whether any descendant can have a null ProjectItem when it is passed to RemoveProjectItem. A test should regenerate a folder that contains a nested dynamic folder with items. It should then confirm that none of those items remain in the scope and that the scope is flagged modified.